When a segmented value is too long and gets shortened, the first middle segment is cut down to a single character before any later middle segment is trimmed. That gives lopsided, hard-to-read results. Middle segments should all shrink to two characters before any drops to one, and the first segment should still be left alone as long as possible.

Today the loop runs while `result.Length > length`. When there are more than two segments and some middle segment is longer than one character, it removes one trailing character from the first middle segment whose length is over 1, then breaks. So the earliest middle segment is worn down to one character before the next one is touched. Readable two-character stubs are lost early, even when trimming the later segments a little would have been enough.

The fix sets a floor for each pass. If any middle segment is longer than 2, the floor is 2, otherwise 1. The trim then applies to the first middle segment longer than that floor. This keeps the existing one-character-per-iteration structure and the outer condition, so the first segment is still only reached once every middle segment is down to one character. A middle segment that is already two characters long is skipped while others are longer. Segments of length 1 or 0 are never touched. The floor has to be worked out again on every pass.

A test should use several long middle segments and check that all of them reach two characters before any reaches one. It should also check that the first segment keeps its length until that point.